Several methods in the query helper, and in a few other places in the app, use local variables with meaningless numbered names. Examples are `id2` for the id parameter name, `sqlsend2` and `sql1` for the SQL text being built, `para1` for the async worker's payload, and `p1` for a reflected property. These names make the SQL-building and reflection code harder to read and review. I want them replaced with names that say what each variable holds. The generated SQL, parameters and runtime behaviour must stay exactly as they are today.

The query helper builds SQL by string concatenation. GetByID keeps the parameter name "&id" in a local called `id2`. It appends the id column, " = " and that name to a `sql` string that already exists there, then uses the same name for `dbParameter.ParameterName`. The update method builds "update <table> set ..." in `sqlsend2`. It joins each update column to "=&" plus its field with commas, appends " Where " plus the id column and "=&" plus the id name, and passes the text to `createrCommand`. The insert method builds its statement in `sql1`, putting the id column first and then each insert column, and closes with ") values (&id ...)". Nothing is broken. The names just say nothing about what the variables hold.

In GetByID I can't call the variable `sql`, because that name is already taken by the statement being assembled. So the string becomes `idParameterName`, which is what it actually is: it is used both inside the SQL text and as the DbParameter's name. In the update and insert methods the SQL accumulator can simply be `sql`. That matches the name GetByID already uses for the same role, so the three methods read alike. I considered something longer like `updateSql` or `insertSql`. Each method builds only one statement, though, so plain `sql` is enough and consistent. Outside the query helper, the async worker's cast payload `para1` becomes `asyncData`, since it is a CommunicationASyncData. The reused PropertyInfo `p1` in the batch-execution reflection code becomes `property`.

I am deliberately not touching anything else. That includes the oddly named `createrCommand`, the `&` prefix convention, and the space-before-comma in the insert values list that the existing comment documents. Fixing any of those could change behaviour or the public surface, and this is meant to be a pure readability pass. The existing comments stay as they are and still describe the code correctly after the renames.

The main risk is a name collision. Before calling the locals `sql` in the update and insert methods, I need to check that neither method already declares a `sql` local in an enclosing or nested scope, which C# would reject. I also need to check whether the class has a field or property called `sql` that would quietly be shadowed and read by mistake. For `property` in the reflection code, the single variable is reassigned several times: Parameters, list, IsTran, then Result. Every reassignment has to be renamed, or the code will either fail to compile or mix up the old and new names. Every reference must move together in each method, including the final `createrCommand` calls that take the built text.

Since these are purely local renames, callers are unaffected and nothing in the public API changes. Other files in the project probably contain similar numbered locals. Those get the same treatment where they are clearly local, but each still needs a look before renaming.

A test should pin the exact generated SQL text and parameter names, so any accidental change to a concatenation would show up. GetByID should produce "<idcol> = &id" with a parameter named "&id". Update should produce "update <table> set COL=&field,... Where <idcol>=&<idname>", with parameters in column order plus the id parameter last. Insert should produce the id column first, then "values (&<idname> ,&field...)", and the no-fields branch should produce "values (&<idname>)". For the async worker, a test should check that the received handler is still invoked with the Send result when it is present. For the batch path, it should check that Result is still written back through reflection.